The shared dialog, messaging and workspace enums have had their members renamed, and this service and its interface still refer to the old names, so the WPF project no longer builds. Every reference should move to the current names without changing what the confirmation prompts, save notifications and editor behave like. While touching the signatures, callers that open the DataKonfig edit window without a specific item should not have to pass an explicit null. The confirmation dialogs for closing and reloading a remote host must still proceed only on Yes.

Right now MessageService passes YesNoCancelDialogButtonFocus.Yes for the close and reload confirmations, defaults the generic SendYesNoCancelRequest to YesNoCancelDialogButtonFocus.None and YesNoCancelDialogResult.None, asks the dialog service for DialogIconKind.Question, and defaults SendItemsHaveBeenSavedMessage to SavableContent.None. The enums these names come from have probably been renamed in the shared library: focus is now expressed as Positive and Negative, the result values are Yes, No and Cancel (Accepted and Cancelled are gone), the icon is QuestionMark, and the "no specific content" save type is Unspecified. Until every reference follows, nothing compiles.

The mapping is mostly mechanical. Yes focus becomes Positive and No focus becomes Negative. The awkward cases are the defaults that used None, which apparently has no counterpart any more. For button focus I pick Negative and for the default answer Cancel, since the cautious choice is the one that never confirms a destructive action by accident. That is a deliberate choice rather than a strict rename. Whether the dialog service actually reads defaultAnswer when dontAskMeAgain is false still needs a look before I can be sure nothing visible changes. The close and reload prompts keep remembering Yes and keep aborting on anything other than Yes.

The interface has to change in step, because C# takes optional defaults from the declared type at the call site and mismatched defaults would quietly differ depending on which type a caller holds. The same applies to making datakonfig default to null: the interface and the implementation should both declare it. OpenDataKonfigEditWindowMessage then receives null, and how the window handles a missing item in each DataKonfigEditMode still needs checking. Callers elsewhere need the same renames. That includes MacroEditorViewModel (WorkspaceType.GlobalConfiguration, EditorPrivileges.High, SavableContent.MacroTemplate and DK) and DevOpsCollectionViewModel (MessagePriority.Default, YesNoCancelDialogResult.Yes). That file also drops the now-unused SiMon_Classes.CSharp import.

One subtle edge case is that both SavableContent.None and SavableContent.All seem to collapse into Unspecified. MacroEditorViewModel's refresh list used to contain All, and the collection view model used to send None. With both now Unspecified, a generic save from any collection will probably trigger a macro editor refresh where it previously did not. I should confirm that this is acceptable or look for a better-matching member.

Tests should pin down that the close and reload confirmations send their messages only on Yes. They should show that SendYesNoCancelRequest forwards the new defaults (Negative focus, Cancel answer, QuestionMark icon) to the dialog service, and that AskIfItemShouldBeRemoved still returns true when Ctrl skips the prompt. A test should also show that calling SendOpenDataKonfigEditWindowMessage without a datakonfig sends a message carrying null.